When a standalone location scene loads MainScene additively, onSettingsApplied can fire before MainScene has finished loading and before the location preset is written. Listeners then read story variables that are stale or missing. On that path the event should fire only after the preset is in place. The behaviour when MainScene is not loaded here should stay as it is.

Right now Start kicks off LoadMainSceneAsync when MainScene needs loading, and then always starts ApplySettings as well. ApplySettings waits about 0.2 seconds and raises onSettingsApplied. That delay has nothing to do with the load, so on the standalone path it races the async load. Listeners may run before the preset is written and see the wrong location's story variables. I'll make the two paths exclusive. Start only starts ApplySettings in the else branch. LoadMainSceneAsync starts it at its end, after writing the preset and publishing PSMShowHidePlayerUI. This is an ordering guarantee, which a longer delay could not give. The doc comment on onSettingsApplied needs updating to describe both timings.

One edge case is whether LoadMainSceneAsync can exit early before reaching its end. If it can, ApplySettings would never run on that path, so I should check it. A test should load a standalone location and assert that onSettingsApplied fires once, after the preset's story variables are set. It should also assert that the event still fires exactly once when MainScene is not loaded here.